Two audio bugs need fixing. When the game's time of day is first set to Day from the uninitialised state, the "Day lvl 1 from Silence" preset plays anyway. Volume fades can also overshoot their target on the final frame. Music transitions should start correctly and fades should land exactly on the requested volume.

The time-of-day music handler checks whether _currentTimeOfDay is still the uninitialised value, -1 cast to int. If it is, it plays the "Day lvl 1 from Silence" preset with PlayEliasPreset and sets the state to TimeOfDay.Day. It does this whatever the requested timeOfDay is, so a first call that already asks for Day goes through this branch as well. I'll add a check so the bootstrap branch runs only when timeOfDay isn't Day. A first request for Day then falls through to the normal handling below, which still needs a look to confirm it starts day music from silence. A test should cover the first call with Day and the first call with another time of day.

In the fade coroutine, elapsedTime grows by Time.deltaTime each frame. On the last pass it can go past fadeTime, so elapsedTime / fadeTime goes above 1 and the volume set with setVolume overshoots toVolume. I'll clamp the ratio with Mathf.Clamp01 so the final value equals toVolume exactly, and a test should check that. I won't put a separate setVolume call after the loop; clamping inside it does the job. A fadeTime of zero never enters the loop, so that case is unchanged.